The story-page and settings tests set slider values directly in code, so they never check that a player can move those sliders by touch. Make the tests press, drag and release the sliders like a player does, with the same outcomes asserted.

Right now StoryTests sets Page.pageSlider.value to 1 and Page.lightSlider.value to 0 by assigning them. SettingTests does the same with musicSlider and soundSlider. That fires onChange, but it skips the input path entirely. If a slider had no touchable area, or sat in the wrong place, the tests would still pass. I want a TestEnv helper that presses a named slider in its middle, drags to a screen x and releases, all through Play commands.

For a touch to reach a slider, each one needs a bar with real size and position. So the scene recipes give each slider a 480 by 40 sprite at its own height. The light and page sliders go at y 400 and -400, and the music and sound sliders at 100 and 0. The settings comment puts the bars between x 80 and 560, so dragging to 224 and 368 should give 0.3 and 0.6. Dragging past the ends, to 639 or 0, should probably clamp to 1 and 0. The tests should still pin the page label reaching 3/3 at once, the page texture changing after the delay, and the text colour at 0.125.